The game host's commands treat hidden dialogs as if they were visible. Dialogs get hidden by being parked off the top of the screen instead of being deactivated. Because of that, tapping a button by name can hit a copy the player cannot see, and the scene listing shows objects nobody sees. Taps and listings should reflect only what is actually on screen.

Right now Find<T> collects every active object with the given name and returns the first one that has a T, otherwise just the first match. The only filter is activeInHierarchy. Our dialogs are not deactivated when hidden; they are moved off the top of the screen to y 10. So when a visible dialog and a hidden one share a button name, Find can return the hidden button. Tap then happily calls SimulateClick on something no player could press. The scene dump has the same problem: it lists every active object whose name does not start with "[", so parked dialogs clutter it and make it look like their buttons are available.

I'll add a small OnScreen check with position.y below 9. That sits safely below the parking height of 10, and it stays a single threshold rather than a real viewport test, because parking is the only way we hide things. Find should not drop off-screen objects outright, since other callers, including the listing's "under" root lookup, may still need them. Instead it orders on-screen matches first, before the existing prefer-T rule. Tap additionally refuses when the chosen object is off screen and reports "no button ... on screen". The listing filters to on-screen objects. Tests should pin down that a same-named visible button wins over a parked one, and that tapping a button that is only parked fails. They should also check that parked dialogs vanish from the listing.